The explicit implementations of the DOM.IXmlDocument and DOM.IXmlNode members in the SVGDOM document class use meaningless parameter names such as `a` and `b`. This covers CreateAttribute, CreateElement, SelectNodes and SelectSingleNode. Anyone reading these forwarding methods, or seeing them in a debugger or stack trace, cannot tell which argument is the name, the namespace, the XPath expression or the namespace manager. I want the parameters to carry descriptive names that match what the underlying XmlDocument and XmlNode methods expect. Nothing about what the methods do should change.

The class implements DOM.IXmlDocument and DOM.IXmlNode explicitly. Each member is a one-line forwarder. CreateAttribute goes to `this.CreateAttribute`, CreateElement goes to `base.CreateElement`, and SelectNodes and SelectSingleNode go to `this.SelectNodes` and `this.SelectSingleNode`. Their parameters are named `a` and `b`. That is harmless to the compiler, but the two-argument overloads are easy to misread. For example, nothing shows whether the first string of CreateElement is the qualified name or the namespace URI. The names say nothing about order, and order is where a wrong call would slip in.

I'll rename the parameters to match what they mean. The single-string create overloads take `Name`. The two-string create overloads take `qualifiedName` and `namespaceURI`. The select methods take `xpath` and, where present, `nsmgr`. Each forwarding call passes the renamed arguments in the same order as before, so every call reaches the same overload with the same values. I'm not adding XML doc comments or touching the interface declarations here. Explicit implementations can only be reached through the interface, so no caller can use named arguments against these names. That makes the rename purely about readability, with no risk to callers. The interface's own parameter names probably deserve a look to see whether they should line up too, but this change doesn't need that.

I'll keep `this.` on CreateAttribute and the select methods, and `base.` on CreateElement, exactly as they are. Changing how these calls resolve would be a behavioural change, not a rename. A test should pin down that, through the interfaces, CreateElement and CreateAttribute with a qualified name and namespace give a node with that name and namespace. It should also check that SelectNodes and SelectSingleNode with and without a namespace manager return the same results as calling the XmlDocument methods directly.